The message-severity enumeration used by Sysout is switching its members to the e-prefixed naming used elsewhere in the project. The GalmeRa retry code still refers to the old member name, so it no longer compiles. It needs to keep building and keep showing its retry messages.

When a reply is invalid, the retry loop calls Sysout.Get().DisplayUserMessage with EMessageSeverity.Error and the text "Invalid reply, retrying...". It closes the connection if needToClose is set, then waits and tries again. If retries is above zero after the loop succeeds, it reports "...success!" with the same severity. Both calls name the Error member. With the enum members being renamed, that reference probably no longer resolves. The fix is to point both calls at the renamed member, eError. Keeping an old-named alias in the enum would let this file compile untouched, but it would leave two spellings for the same value.

I keep the severity each message has today and only change its spelling. The success message being reported as an error is a separate question and worth its own look. Other callers of DisplayUserMessage probably need the same rename, so I still need to search the project for every use of EMessageSeverity. Sysout's error handling also deserves a look, since it seems to flash the message bar's TextControl for errors. A build is the main check. A test could drive one invalid reply and confirm that both messages still reach the bar with error severity.